The method that turns a request's P2P password type into a local connection method returns the bare numbers 4, 3 and 2. Readers cannot tell which connect method each value means. The method should say so by name while returning exactly the same values.

Today the method starts localConnMethod at 0 and picks a value from r.connMethod. DC_P2P_PW_DEFAULT gives 4. The machine-address PIN, PIN code, PIN-code display and registrar types give 3. DC_P2P_PW_X_PBC gives 2. Anything else falls through and returns 0. These literals mean nothing without looking up what the native side expects. I want to use the named connect-method values, probably already declared in this class: CONNECT_METHOD_PBC, CONNECT_METHOD_USETHIERPIN and CONNECT_METHOD_USETHISPIN. I would rather reuse those than add a separate enum, so there is one source of truth. The spelling of USETHIERPIN is unclear, but I keep it as declared.

This is meant to change nothing in behaviour. I still need to check that those constants really equal 4, 3 and 2, and that their types assign to an int. The fallback 0 has no named counterpart here, so I leave it. With names in place, the pairing of DC_P2P_PW_X_PBC with a PIN method stands out. That pairing still needs a look, but it is a separate question. A test should feed each password type and assert the returned integers are 4, 3, 2, and 0 for an unmapped type.